When the program starts with a company, user and password on the command line, the login form always opens the first company button. It ignores the one that was named. Starting directly in the named company matters for users and scripts that run the program against a specific company.

When Glo_MainEmpresa, Glo_MainUsuario and Glo_MainPassword are all set, FR_INICIO fills USUARIO and PASSWORD and then calls Boton1.PerformClick(). So whatever company was passed, the login goes into the first button's company. The named company is checked only to be non-empty and is never used to choose anything.

I'll go through the form's MiButton controls and click the first one whose Text matches Glo_MainEmpresa, or whose Acc path ends in a folder name that matches it. Both comparisons are case-insensitive, through UCase, and the loop stops after that click. Matching on the folder name as well lets the name from the CONFIG.TXT path (for example EMPNADA2 under C:\SOFYSDAT) work even if the caption differs. If nothing matches, nothing is clicked, which seems better than silently entering the wrong company. A test should put two companies in CONFIG.TXT, name the second on the command line, and assert that Glo_Path ends up being the second company's folder and not the first's.